The test of a created group only checks the empty case: it asserts that SystemModelGroupCount is zero and that index 0 returns null. It never proves that a group reports its model groups. The test should hold a model group and pin the count, the lookup by index and the null returned past the end.

Right now the group test creates a group, renames it to "Light", and then asserts that SystemModelGroupCount() is 0 and that SystemModelGroupAtIndex(0) is null. Any stub that always returns zero and null passes that. It does not show that the count and the index lookup read the group's model groups. Since the editor jobs are getting their own test class, this group test ought to prove something real too.

I'll keep working through the interface. I'll cast the created item to the concrete Group, add one ModelGroup named "Plant" to its SystemModelGroups, and then go back through the interface. The count should be 1, index 0 should return that same instance (asserted with Assert.Same, not just equal), and index 1 should return null as the out-of-range case. The rename and delete steps around it stay as they are. I should check that Group really exposes SystemModelGroups as an addable list and that the index lookup returns null past the end rather than throwing.